The Open Graph object URL we send when posting a Facebook story is wrong when the player's name or the game title contains characters like &, = or #. Each value should arrive intact as its own query parameter, and a missing name or title should not cause a failure.

Right now the whole URL is built with string.Format and then passed through Uri.EscapeUriString. That function leaves reserved characters such as &, =, ? and # alone. So a user name containing "&" splits into an extra parameter, and "#" turns the rest into a fragment. The backend then gets a truncated or corrupted user_name or game_title. The fix is to escape the two user-supplied values on their own with Uri.EscapeDataString, which does encode reserved characters, and to leave ogBackendUrl and settings.OgStory as they are. Escaping the whole string more aggressively is not an option, because it would break the scheme, the path separators and the "?"/"&" the format puts in deliberately.

EscapeDataString throws on null, so I fall back to string.Empty for UserName and GameTitle. A test should check that names with &, =, #, spaces and non-ASCII characters come back out of the query exactly. It should also check that null values give empty parameters rather than an exception. Whether the OgStory path itself ever needs escaping still needs a look.